Recovering an interrupted carton does not find the right carton. fMakeRecovery looks for the group in strItemGr, but after a restart programs 2000 and 3000 hold the group in strSearchKey, so recovery searches with the wrong value and fails or rebuilds the wrong carton. fMakeRecovery2 also overwrites the global strItemGr as a side effect. Recovery should rebuild the carton from the key that was saved, or from the group it is given, and should not change unrelated global state.

Today fMakeRecovery builds its PACKCP key from gstrctCALNOREX.strItemGr, with the other parts padded as blanks. fMakeRecovery2 first looks up PACKCP by strSearchKey as ItemCode. It copies the trimmed ItemGr from the first row into gstrctCALNOREX.strItemGr, then calls fMakeRecovery. The restart path in 2000 and 3000 probably fills strSearchKey from the saved control record, which fUpdateHTCTRL writes. It does not fill strItemGr. So a plain fMakeRecovery call searches with a value that is stale or empty, finds no rows, and returns -1. I should confirm what fUpdateHTCTRL actually stores before relying on it.

I'll make strSearchKey the default key in fMakeRecovery and add an optional pstrItemGr that overrides it when it is not Nothing. That lets fMakeRecovery2 pass the group it looked up without writing it into the global. I could instead have every caller copy strSearchKey into strItemGr before the call. That keeps the hidden coupling through global state, and it still leaves strItemGr changed for code that reads it later. The optional parameter keeps existing callers compiling, and only their default key changes. I still need to check every caller of fMakeRecovery and any code that expected fMakeRecovery2 to leave strItemGr set.

In fMakeRecovery2 I'll index tmpStrCP(0)("ItemGr") directly and drop the TryGetValue guard. If the column is missing, the exception is logged through sErrLog and the function stays at -1. Before, it quietly went on with whatever strItemGr already held, which is the worse outcome. An empty string passed in is not Nothing, so it overrides strSearchKey. Tests should cover three cases. First, a restart where only strSearchKey holds the group still rebuilds the package and scanned counts. Second, fMakeRecovery2 rebuilds from the looked-up ItemGr and leaves strItemGr unchanged. Third, a PACKCP miss still returns -1.